When Ralvotro is not running and the search is sent as start-up arguments instead, the failure handling is hard to maintain. The message telling the user to start or restart Ralvotro by hand appears twice: once for a start that reports failure and once for a start that throws. The catch also declares an exception variable it never uses, which draws a compiler warning. The comment on the argument quoting says nothing about the trailing-backslash handling. The user-visible behaviour should stay exactly the same: one failure message, one place that returns it, no warning, and a comment that matches the quoting.

When `IsProcessRunning("Ralvotro")` is false, the code builds `quotedSearchText` with two regex passes. The first backslash-escapes each double quote and doubles any backslashes just before it. The second doubles a run of backslashes at the very end. It then calls `StartProcess` with the bare name "Ralvotro", and if that returns false it tries again with `Ralvotro.exe` in `AppDomain.CurrentDomain.BaseDirectory`. `result` is declared inside the try. So the "not running, we tried starting it" message is returned there when both starts return false, and returned a second time from `catch (Exception ex)`, where `ex` is never read. The comment above only mentions null becoming empty and quotes being escaped, not the backslash doubling the regexes actually do.

I'll declare `result` as false before the try and let the try only assign it. The catch becomes `catch (Exception)` with no variable and a comment saying a throwing start counts as a failure. A single `if (!result)` after the try/catch then returns the message. I prefer this to keeping the return inside the try and just removing `ex`, because the message text then lives in one place and can't drift between two copies. The outcome stays the same. A throw leaves `result` false and gives the same message as before. A successful start still continues past the block as before. I'll also extend the comment to mention that backslashes before a quote or at the end are doubled, and keep the existing `a 12 "x"` example.

Nothing outside this block needs to change. A test should pin down three things. A failing start and a throwing start both return the identical message. A successful first or fallback start does not return it. A search text with embedded quotes and trailing backslashes still produces a single quoted `/InitialSearch` argument, matching the comment's example.